The context-info tooltip in the HUD reads its fields inconsistently. Some places use public-field names like header, body and itemCategory, while others set a Name property. Interaction code now fills in a Header and a sub-category, so the tooltip can show the wrong title or category, or miss them entirely. The tooltip should show the heading, body text and item sub-category that callers provide, through one consistent set of properties.

The tooltip panel currently pulls info.header, info.body and info.itemCategory when it opens. When it expands, collapses or falls back to the constrained-by-height layout, it calls SetItemCategory(Current.itemCategory) again. Meanwhile the context info type is moving to PascalCase properties: interaction handlers for carryable mods and mutators now assign contextInfo.Header where they used to assign Name. The panel has to read the same members callers write to. Otherwise the header goes blank or stale, and the category badge never reflects the sub-category. So I'm switching header and body to Header and Body, and every SetItemCategory call to ItemSubCategory. Rarity and the recyclability call are left as they are, since they already use properties or the whole object.

There are four SetItemCategory call sites: the initial show, the collapse path, the expand path, and the branch where the content fills 0.82 or more of the height. All four need the same source, or the category would flip when the layout changes. I haven't checked that ItemSubCategory has the type SetItemCategory expects, or whether any other readers of the old field names remain; both still need a look. A test should open the tooltip from a mutator interaction and confirm the header text equals the mutator's name. It should also confirm the category stays the same after expanding and collapsing.